The extended subscriptions config form no longer builds: it still overrides hooks (load, navigation, edit, save, delete, table lookup) that its base form no longer offers for overriding, and the typed-dataset call that adds its starting row probably does not match what the dataset provides. Opening the screen should still select the first tab and start with one editable row, and saving should still commit whatever is in the focused editor. The form should behave as before, using the way the base now expects forms to react.

Today the form marks AlCargar, Consultar, Primero, Siguiente, Anterior, Ultimo, AlEntrarEdicion, AlSalirDeEdicion, Modificacion, Borrar, HayDatosEnPantalla and ObtenerTablaPrincipal as Overrides. The base form seems to have moved from overridable methods to raised events; other forms are already switching to handlers such as Handles Me.cfg_ConfigurarControles and cfg_ActivarTabla. Those Overrides keywords no longer have anything to override. On top of that, AlCargar calls AddConfig_SubscripcionesExtendidasRow() with no arguments. That overload probably does not exist on the typed table.

I wire up the members that do real work, plus the empty AlEntrarEdicion. AlCargar becomes a private handler for Me.Load, so the first tab is still selected and a starting row is still added. I build that row with NewConfig_SubscripcionesExtendidasRow and pass it to the Add method. AlEntrarEdicion handles cfg_EntrarModo3_Edicion. Modificacion handles cfg_AntesDeGrabarRegistro, so its Validate-then-EndEdit step still runs before the row is written. The empty navigation, query and delete stubs, AlSalirDeEdicion, HayDatosEnPantalla and ObtenerTablaPrincipal lose Overrides and stay as plain members. Deleting them would also work, but keeping them is the smaller change. Once nothing overrides them, though, the base may never call ObtenerTablaPrincipal or HayDatosEnPantalla. I still need to check how the base now finds the main table. ConfigCambioIvaForm does it with a cfg_ActivarTabla handler, and this form may need the same, in a follow-up.

One edge case is timing. Handling Load may run at a different point than the old AlCargar call did, relative to the base's own setup. The row has to exist before the bound editors need a current row. A test should open the form and check three things: the first tab is selected, the table holds exactly one row, and entering edit mode works. Then it should type into a focused editor, save, and confirm the value reaches the table.